Several test files each carry their own copy of "find the main menu item whose Tag names a screen", written slightly differently each time. I want one shared lookup that all the UI tests use, so menu navigation in tests stays consistent and lives in one place.

Today this test defines a local function that walks `main.MainMenuStrip.Items`, flattens each top-level group's `DropDownItems`, and takes the first item whose `Tag` matches, using `First`. Another file has an almost identical `MenuItem` using `FirstOrDefault`. A third has a `Menu` helper that inlines the same query. A fourth uses a recursive `find` that searches any depth. I'll put one public static lookup on `Ui` and have every caller use it, here and in the other three files.

There are edge cases. The shared version searches only two levels, so I need to confirm that every tag the recursive caller opens sits directly under a top-level group. It also returns null instead of throwing, so a missing tag now fails with a null reference at `PerformClick` rather than a "no match" error. It calls `LogIn()` on every lookup. That is probably fine if `LogIn` hands back the already open `MDIParent`, but I should check it. The existing assertions here, a single visible `ProductGroupMaster` after repeated clicks, should keep passing unchanged.